Uploading a file to the build server through the app/session overload of UploadFileAsync can fail silently. The inner stream upload returns false, and the caller sees success. Any failed upload should surface as an error that names the target server path and gets logged like other upload failures.

The public UploadFileAsync(stream, appName, sessionId, path, useCache) resolves the server home directory and builds the server path with PlatformPath.GetServerBuildPath. It then awaits the inner UploadFileAsync(stream, serverPath, useCache). That inner call reports failure by returning false, and the outer method discards the result. Its catch block only sees real exceptions, such as a failure to read the home directory. So a failed transfer is neither logged with the app name nor reported to the caller, which probably carries on as if the file were on the server.

I'll capture the boolean and throw InvalidOperationException when it is false. The message will be formatted from a resource string with serverPath. Throwing inside the existing try means the current catch logs it with the app name and rethrows it, the same as other errors. I don't want to change the method's return type, because that would break every caller.

The resource entry MessagingFileManager_Upload_Error needs to exist with a placeholder for the path, so I still need to check the resources file. The summary comment has to say that a false result is now raised as an error. A test should make the inner upload return false and assert that the exception is thrown, that it carries the server path, and that it is logged.